The Map tab's preview picture is blank: the dungeon's background shows, but none of the rooms placed on the canvas appear. The preview should show the rooms at their scaled positions, so the map tab is actually useful when running under Mono.

CreateMap builds the preview by rendering frmMain.pn_Dungeon into a full-size bitmap with DrawToBitmap, then scaling it down into window_Data.pn_Map. The rooms are child controls of that panel. Mono's DrawToBitmap draws only the control itself and none of its children, so the preview loses every room. Rather than redrawing rooms from their data, I'll render the panel and then walk its Controls recursively, drawing each visible child at its offset within the target bounds. I'll iterate from last to first so the first control in the collection stands on top, matching z-order. Hidden children are skipped. Nested children get their offsets accumulated through the bounds rectangle.

A test should place a red square room near the canvas origin, select the MapTab, call CreateMap, and sample the BackgroundImage. Sampling points are scaled by the ratio of map size to pn_Dungeon size. A point inside the room must be red, and a distant empty point must be the canvas's DimGray.